The On-style hook delegates for the Neon absolute-difference intrinsics (the vabd, vaba, vabaq, vabal and vabal_high families) write their vector types as bare v64 and v128. Inside this hook namespace those short names can bind to the wrong type. The result is a compile failure or a delegate whose signature no longer matches the Burst routine it is meant to hook. Every one of these delegates should refer unambiguously to Unity.Burst.Intrinsics.v64 and v128. Signatures, parameter order and the deliberate mixed v128/v64 shape of vabal must stay exactly as they are.

Each hook delegate in this Arm partial class takes an orig delegate followed by the intrinsic's operands and returns the intrinsic's result. For the absolute-difference family those types are written as plain v64 and v128. The constructor hook, hook_ctor, already names its target as global::Unity.Burst.Intrinsics.Arm.Neon, so the file already uses the fully qualified style in one place. The vector types are the exception.

The cause is how C# resolves a simple name. For each enclosing namespace, from the innermost outward, the compiler checks that namespace's members before the using directives declared with it. This code lives under a hook namespace that mirrors Unity.Burst.Intrinsics, so that namespace probably also holds a hook container named v64 or v128 for the vector struct itself. If so, a bare v64 here finds that container before the real struct. The comments in the companion IL-side accessors point the same way: they warn about hooking the hook class instead of the Burst routine, and they say the global:: prefix is needed because of where the code sits. That means the delegate either fails to compile or describes a routine that does not exist.

I plan to spell every occurrence as global::Unity.Burst.Intrinsics.v64 or global::Unity.Burst.Intrinsics.v128, in both the return type and the parameters. A using alias near the top of the file looks tempting, but it is fragile. An alias declared inside the namespace collides with any member of the same name. One declared outside loses to namespace members, which is the very problem here. A partial qualification such as Unity.Burst.Intrinsics.v64 would also fail, because a nested Unity namespace would capture the Unity segment. Only global:: starts the lookup at the root, and it matches the form hook_ctor already uses.

The edge cases are about keeping the meaning fixed while the text changes. The doc comments state two invariants. The accumulating forms take three operands with a0 first, and the vabal forms are deliberately v128 for a0 and v64 for a1 and a2. So I must replace each type token one for one without reordering anything. For vabal in particular, I must not normalise everything to v128. Delegate names and orig types stay the same, and so do the EditorBrowsable attributes.

This cannot be limited to these delegates. The IL-side event accessors must resolve the same methods, whether they build Func instances over the vector types or call GetMethod with a Type array. Those accessors need the same qualification, or they will look up the wrong signature and GetMethod will return null. The other delegates in this class probably need the same treatment too, including the checksum hooks further down and any other v64/v128 use, and I still need to check them. I also still need to look for any remaining bare v128 in the IL accessors, such as the vminnmq_f64 entry.

A test should pin down that the hook set compiles in its real namespace context. It should also check by reflection that each delegate's Invoke parameters after orig, and its return type, are exactly typeof(Unity.Burst.Intrinsics.v64) or v128. For vabal_u8 in particular, it should confirm the v128, v64, v64 pattern. Then it should attach and detach one hook, say on vabd_s16 and vaba_u8, through the endpoint manager. That confirms the target method resolves and that orig receives the operands in the documented order.